The cat controller works out which animation table row goes with each play animation in two separate places. The play-animation method uses a long if/else chain. The touch event hard-codes its own row number for the touch reaction. These two can drift apart whenever a play animation is added or reordered, and the touch event would then show the wrong clip without any error. I want one shared rule that maps a play animation to its table row. Every current play animation, including the touch reaction, should still resolve to the same row as it does today.

Today the play-animation method first calls Init. It then turns _ani into iRow with an if/else chain: IDLE is 1, NORMAL 2, GOOD 3, FAIL 4, TOUCH 5 and TOUCH_BADD 6, and anything else is 0. It looks up row 2000 + CAT_STATUS.PLAY * 100 + iRow and prints an error if that row is null. CatTouchEvent skips the chain and asks for the same base plus a literal 5. That 5 only means TOUCH because it happens to match the chain. The chain itself is just "enum position plus one", which is probably how the table rows are laid out.

So I'll put the row lookup in one small helper that takes the PLAY_ANIMATION value and returns the row at base + _ani + 1. A comment will state that rule. Both the play method and CatTouchEvent will call it, and the touch event will pass PLAY_ANIMATION.TOUCH instead of a number. This only holds if the enum values run 0 through 5 in the order the chain lists them. I still need to confirm that in the enum declaration. The idle early return, the null check with its error print, and the PlayAniRow calls stay as they are.

One behaviour does shift. An unknown _ani used to fall to iRow 0 and most likely hit a missing row, which raised the error print. Now it maps to base + _ani + 1, and that could land on some other existing row. Callers appear to pass only enum values, but that is worth a look. A test should check that each PLAY_ANIMATION value resolves to the same row id as the old chain, and that CatTouchEvent plays the same row as the TOUCH play animation.